The Make Gear settings dialog and the texture browser each build the same OK-button dialog by hand. The two copies can drift apart when only one is edited. Both should show the same dialog with a single shared definition, and behaviour should stay as it is.

Right now MakeGear_Click builds its own Form titled "Make Gear". It docks a PropertyGrid bound to GearSettings to fill the form, adds an OK button docked at the bottom with DialogResult.OK, and runs MakeGear only when ShowDialog returns OK. The texture browser in the Properties control repeats this line for line, differing only in the title and the content control. I want one static helper on Properties. It takes the owner, the title and the content control, sets the Dock, and returns whether OK was pressed. I'd rather not write a reusable Form subclass, because two call sites don't justify a new type.

Gear settings then only create the grid, set SelectedObject, and call the helper with this as owner. The helper has to be internal, not private, so this control can reach it. Closing the dialog with the window's close button has to stay a cancel. A test should pin down that only OK triggers PerformOperation with the current selection and GearSettings.